The score pip row compares its player field against a bare `0` to decide whether it belongs to the first player. That happens both when laying out pips and when picking which score to read. The check should name the first player explicitly, so the intent is readable and survives changes to how players are identified.

ScorePips decides which player it represents in two places, and both use `_Player == 0`. At setup, that test picks the sign of `_Spacing`, so player 2's row runs in the negative x direction. In Update, the same test chooses whether to read `_Player1Score` or `_Player2Score` from the RuntimeStats singleton before subtracting one to get a pip index. The literal zero only works if `_Player`'s type happens to map the first player to zero. It hides which player is meant, and it breaks silently if the mapping ever changes.

I'll compare against `PlayerId.Player1` in both places and leave the ternaries otherwise alone. That keeps the two checks consistent with each other, which matters because a mismatch would reverse the layout for one player but not the score source. The `PlayerId` type and the field's declared type still need a look to confirm `Player1` is the right member. A check should pin down that player 1's row spaces pips positively and reads `_Player1Score`, while player 2's row mirrors it and reads `_Player2Score`.